The resource accessors in BelteRo.Properties.Resources have numbered names such as GetBitmapFirst and GetDataSecond, and they use matching numbered resource keys. Nothing in the name says which is a highlight image and which is a firmware image, so callers are hard to read and easy to mix up. The accessors and their keys should say what each resource actually is.

Today the Resources class wraps a ResourceManager and exposes five accessors. Three cast to Bitmap (GetBitmapFirst, GetBitmapSecond, GetBitmapThird) and two cast to byte[] (GetDataFirst, GetDataSecond). Each looks up a key that matches its own name. The firmware verification code uses GetDataFirst for GetPrimaryImage and GetDataSecond for GetSecondaryImage, so those two are clearly the primary and secondary firmware. By the same reasoning, the bitmaps are the first-button highlight, the general button highlight and the LED highlight. I'll rename each method to GetFirstButtonHighlight, GetButtonHighlight, GetLedHighlight, GetPrimaryFirmware and GetSecondaryFirmware. I'll rename the resource keys the same way instead of keeping the old keys behind new method names, so a key and its accessor never read differently.

Renaming the keys means the embedded resource entries have to be renamed too. Otherwise GetObject returns null, and the cast passes that null on to the caller. Every caller must be updated as well: the verification class, and probably the UI code that uses the bitmaps, which still needs a look. In the same pass, ResourceStrings.XCwLQZxRWI becomes GetString, and its caller has to follow. A test should load each of the five resources and check that none comes back null and that each has the expected type.